The card collection panel only accepts animated collection card visualizers as its card type, so screens that want plain, non-animated collection cards cannot reuse it. The panel should work with any collection card visualizer, while existing animated panels keep their current behaviour.

Today CardCollectionPanel<T> constrains T to AnimatedCollectionCardVisualizer. Any panel that lists cards with a simpler visualizer cannot use this class and would need its own copy of the panel logic. I want to relax the constraint to CollectionCardVisualizer, which is probably the base that the animated type derives from. That base type probably lives in Pelsara.Mirage.UI.Widgets.General, so the file needs that namespace imported. I prefer this to a second panel class or to casting T inside the panel, because both would duplicate the collection and config service wiring held here.

The risk is that the panel body relies on animation-only members of T. I still need to read the body and make sure it calls only what CollectionCardVisualizer exposes, or the build breaks. Existing subclasses that pass the animated type should behave exactly as before. I'm also clearing unused using directives in nearby UI files. A test should check that a panel built on a plain visualizer fills and shows its cards, and that an animated panel still animates as it does now.